When an SMS send fails and the text after the last ':' in the gateway reply is shorter than three characters, building the error code throws. That stops the whole batch. Such short tails should be recorded as they are, and sending should continue.

On a failed send, the code sets SendSms.Status to "CHUAGUI". It splits MessageCompleted on ':' and stores "errors: " plus Substring(0, 3) of the last piece. Substring throws when that piece has fewer than three characters, so a terse reply ends in an exception and stops the batch. The existing comment already says this. The same pattern turns up in several other places that record SendError: the log path and the patient screen paths. Those need the same fix so that every path behaves the same way.

I bound the length with Math.Min(3, tail.Length). That keeps the current three-character code for normal replies and stores the whole tail when it is shorter. An empty tail gives "errors: ". I prefer this to a try/catch or a length check with a fallback message, because it keeps the stored format stable. I also update the comment to match. Tests should cover a tail of four or more characters, which should still truncate to three. They should also cover tails of two characters and zero characters, with no exception thrown.